The lifetime statistics are unreliable. When several player objects use the same saved totals, such as a seat in a normal game and the online player, each keeps its own copy, so one can overwrite what another just saved. In an online game the seats and the online player can both add the same game, or the online player adds nothing because its own per-game stats never change. Resetting the totals can also leave other holders with stale numbers. Every game should count exactly once toward the right saved totals, and resets and updates should be seen everywhere.

Right now `CargarEstadisticas` deserializes a fresh `Estadistica` from PlayerPrefs into each player's `StatTotal`, or makes a new one if nothing is saved. Two players whose `claveStat` matches therefore hold separate objects, and whichever calls `GuardarEstadisticas` last wins. `ActualizarEstadistica` calls `StatPartida.SumarA(StatTotal)`, and the record of what was already added sits inside the per-game statistic itself. That prevents double counting only for one `StatPartida` adding into one total. `ReiniciarEstadisticas` replaces `StatTotal` with a new object, which would break any sharing even if I added it.

My fix is to share one total object per key through a static dictionary, so every player loading "StatTotal"+Id or "StatTotalOnline" gets the same instance. When loading I refresh that instance in place with `JsonConvert.PopulateObject` from PlayerPrefs, using a serialized empty `Estadistica` as the default when the key is missing. I can trust the saved value to be current because every change to the totals is saved right away. Reset also has to work in place. I populate the shared object from an empty one rather than reassigning it. A simple reload-before-add would still leave the stale copies inside other players.

The "already added" bookkeeping moves out of `Estadistica` and into the player. `Estadistica.SumarA` becomes `Sumar(partida, sumada)`, which adds to itself only the difference between the game's stat and the part already added, plus a `Copia` helper. The player remembers which game stat it last added from (`statSumadaDe`) and a copy of what it added. When the source object changes, for example after `CargarEstadisticas` makes a new `StatPartida`, the remembered copy restarts from zero. For the online game, the seats of `AppScript.partidaOnline` must not add anything themselves. `AppScript.OnlinePlayer` instead adds from `partidaOnline.FirstHumanPlayer().StatPartida`, and falls back to its own `StatPartida` when that isn't available. One thing I still need to check is how callers use `SumarA`, since its signature and home are changing.

Tests should pin down several cases. Calling `ActualizarEstadistica` repeatedly during one game adds each increment only once. A finished normal game raises `PartidasJugadas` by exactly one in the seat's total. An online game adds to "StatTotalOnline" once, through the online player only. After a reset from one player, another player with the same key sees zeros, and a later reload doesn't bring back old values.